The motion dialog lets bad input through in three ways. If a typed value cannot be parsed on OK, the error message appears, but the handler then carries on instead of leaving the dialog open with the text for the user to fix. The positive-value check lets "NaN" pass as a frequency or amplitude. If the user clicks the pressed Constant or Oscillation button again, no mode is selected, yet OK stays enabled.

In each case OK should refuse or stay unavailable, so that a motion is never confirmed with a bad value or without a mode.

In the OK handling, each of the two branches parses the entered value inside a try. The catch shows "Enter a Proper Numerical Value" and then falls through to whatever follows the if/else. That code probably goes on to store or close as if the parse had worked. Returning from the catch is the smallest fix. The dialog stays up with the typed text, and the user can correct it. I add the same return in the sibling rotation dialog, which has the same pattern.

The positive check does float.Parse and then rejects with `dummy <= 0`. NaN makes every comparison false, so "NaN" slips through. One option is to add an explicit float.IsNaN test. Inverting the comparison to `!(dummy > 0)` instead covers zero, negatives and NaN in a single condition, and its meaning is easy to explain in the comment. I apply the same inversion in the other validators. Where zero is allowed, the check becomes `!(value >= 0)`, which rejects NaN but still accepts zero. One validator's comment currently says NaN passes, so it needs updating too. "Infinity" still parses, and it counts as positive under this check, so that case is unchanged.

The mode handlers, chkConstantMotion_CheckedChanged and chkOscillation's handler, only change the controls when their button becomes checked. This guard is necessary, because SelectOscillationCheckBox unchecks the other button, and that handler must not undo the selection and loop. The trouble is that cmdOK.Enabled is also recomputed only inside the guard. When the user unchecks the pressed button, nothing updates OK, and it keeps its old state. I keep the control changes inside the guard and move the OK recomputation after it, so it runs on both transitions. That relies on AllParametersAreValid returning false when neither mode is checked, which I still need to confirm. During a switch between modes, OK is recomputed twice, which is harmless. The rotation dialog gets the same change.

The test should open both a rotation and a translation motion and set a valid constant value. It should then record OK as enabled, unchecked constant, and rechecked constant, expecting true, false, true. It would also be worth pinning that entering "NaN" as a frequency leaves OK disabled, and that OK with unparsable text keeps the dialog open.